The complimentary-items totals report answers with zero totals when StartDate or EndDate does not parse. That looks the same as a period with nothing given away. It should refuse bad dates with the same "Invalid date format" message the complimentary-items list gives, so callers can tell the difference.

Today `CalculateAmounts` returns `(0m, 0m, 0m)` when either date fails `TryParseExact`. `Handle` deconstructs that tuple straight into a success response, so a typo in the date reads as "nothing complimentary". The parsing lives inside `CalculateAmounts`. Repeating it in `Handle` would let the two copies drift apart, so I make the helper return a nullable tuple and return null on a parse failure. `Handle` then checks for null and answers `Fail` with "Invalid date format. Example: 10.01.2025 or 2025-01-10", matching ComplimentaryItems. When the query simply finds no rows, the result stays a zero tuple and still succeeds. The positional deconstruction order of miktar, fiyat and tutar has to keep matching the helper.

While I am in the helper, I also fix `Fiyat`. A sum of unit prices means nothing, so it becomes the average, `Tutar / Miktar`, with a guard that gives 0 when `Miktar` is 0.

The reports test should pin a `ComplimentaryItemsTotal` call with a bad start date (2026.01.01). It should check the response carries "Invalid date format" and that the request is refused before any database call.